The in-person course reports and the classroom training-investment sheet depend on the cost per class, and today asking for it throws NotImplementedException. Each class should report its expenses shared among its enrolled learners, in the currency those expenses are recorded in.

Right now ObtenhaCustoPorTurmaEMoedaUtilizada just throws, so every report that prices a class fails at that call. These are probably the CursosPresencial exports and the classroom investment sheet being filled in alongside it. The expense repository already provides what I need: ListarPorTurma gives the class's expense rows and ObterQuantidadeDeMatriculados gives its enrollment count. So the service can compute the cost here, and no new query is needed.

The value is the sum of the expense values divided by the number enrolled. When nobody is enrolled I divide by 1, so the class shows its whole expense instead of failing on a zero divisor. For the currency I take the first non-empty SiglaMoeda among the expenses. That assumes a class keeps all its expenses in one currency. If a class has no expenses, the value comes out 0 and the currency null, and callers should tolerate a null currency. Tests should cover three cases: a normal split, zero enrolled, and a class with no expenses or with blank currency codes on its first rows.